The managed wrapper class in the DordeNia namespace exposes no callable methods for its native object, so C# callers can't do anything with it. They can't reach its base object, subscribe or unsubscribe a label-formatter callback, or flag that the object has changed. The other wrappers for this native API are gaining their methods too. This one should offer the same operations as its native counterpart, so managed code can register for formatting notifications and signal changes.

Right now the class ends after a member that returns an empty List<string>, and it declares no forwarding methods. The native side offers four operations that matter here. BaseObject returns a CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>. Connect takes a callback, a caller cookie and a flag for default formatting, and returns bool. Disconnect takes a callback and a cookie and returns bool. SetChanged returns void. I'm following the same CallNative pattern the sibling wrappers use. Each method packs its arguments into an object array and calls CallNative with Reference, the native method name, the matching indexed signature helper, the current MethodInfo, the managed return type and the native type string. I'm using that pattern rather than writing marshalling by hand so this class behaves the same as the others.

The callback goes in as a ref ILabelFormatterCallback, and I copy __Args[0] back into it after the call, in case the native side rewrites the pointer. The cookie and the boolean are plain values and need no copy-back. The BaseObject0_Signature through SetChanged3_Signature helpers need to exist with those exact indices. They probably still need a look, since a wrong index would dispatch to the wrong native method. A test should connect a callback, check that Connect returns true, call SetChanged, then check that Disconnect with the same cookie returns true, and that BaseObject returns a non-null smart pointer.